The string lookup on `StringResources.StringTable` has an opaque name, `Gu3qIcD99n`, that says nothing about what it does. Every caller that fetches a localized message or caption by numeric ID is hard to read. The lookup needs a clear, descriptive name at every call site.

This file fills the history menu items. It uses `StringResources.StringTable.Gu3qIcD99n(4832)` as placeholder text for empty, disabled slots. `ClearHistory` fetches its confirmation text and caption the same way, with IDs 4846 and 948. The method plainly takes an integer ID and returns the display string, but the name hides that. The same call is spread through other classes, such as the mode and port-error logging with IDs 3432, 3846 and 3860. I want the name `GetString`, which states the behaviour. I don't want to add a wrapper beside the old name, because that would leave two spellings in use.

The rename has to happen in the `StringTable` declaration and at every caller in the project at once, or the build breaks. A project-wide search for the old name should come back empty afterwards. The IDs and the arguments to `MessageBox.Show` stay exactly the same, so behaviour does not change. A test only needs to pin down that `GetString` returns the same text as before for a few IDs, such as 4832 and 4846.